The relic supply test in the run jobs suite is too loose. Today it only checks that two relics are offered and that clicking one adds it. It never checks which relics are offered, so a supply that ignored the player's banned relics would still pass. The test should start from a save that bans some of the relics unlocked at first, and assert that the offer is exactly the remaining unlocked ones. That needs the test helpers to let a test shape the starting save in ways beyond adding lab research.

Right now `Land` takes a params array of research names. It starts the program on a save with `currentChooseLevelIndex = 1` and adds an `UpgradeTreeData` at level 1 for each name. `Mine` forwards its own params research to `Land`. So the only way a test can shape the save is by adding lab research. The relic supply test, `RelicSupplyOffersUnbannedRelicsAndAddsTheChosenOne`, calls plain `Mine()`. It waits for `RelicChoosePanel.instnace` and, about the offer, asserts only that `contianerList` has two entries. Its name promises "unbanned", but nothing in it bans anything or looks at which relics show up.

To test the ban, I need to put entries into `banRelicList` on the save before the run starts. The params signature cannot express that. I could add a second params argument for banned relics, but that grows one parameter per kind of save tweak. The better fit is to let `Land` and `Mine` take an `Action<GameFile>`. `Land` keeps setting the planet index and then invokes the action if one is given. A null default keeps plain `Mine()` and `Land()` calls working.

The research convenience should not disappear, because three tests use it. I'll add a static `Research(params string[] names)` that returns an action adding an `UpgradeTreeData` at level 1 for each name. The gold rush test, the red ore/meteor test and the mined ore test then call `Mine(..., save: Research(...))`. This also clears up an awkwardness: `Mine(bool gun, int device, params string[] research)` forced one caller to write `research: new[] { ... }`, while another passed a single string by name.

For the relic test itself, the comment's premise is that four relics are unlocked at first. If I ban "radiation" and "redEnvelope", the offer after wave 1 should be exactly "adhesive" and "preheat". Since the supply shows two cards, that leaves no room for chance in which two appear. I'll compare the sorted names, because the order of the cards is probably random. I'm relying on the four-relic starting set being what the shipped data holds. If that set changes, this test will fail loudly, and that is the point.

One small fix in the same test: the old version kept the whole offered list and indexed `offered[1]` after the click. Now I only need the relic on the card I click. So I'll capture `contianerList[1].currentRelicDataSO` before the click, since the panel is destroyed afterwards, and assert `GetRelicCount(chosen.relicName)` is 1. The other checks stay as they are: the panel gone, `toDoEventList` empty, and the game not paused.

While I'm in the file, I'll add `using System.Collections.Generic` and shorten the fully qualified `List` and `Dictionary` references in `Monsters`, `Wave` and the gold rush test. I'll also rename the relic test to say it offers the unlocked, unbanned relics, which is what it will now pin down. The `Land` summary should say the save gets "what save adds" instead of only research.